In the dynamic feed list, cells show wrong state when scrolling. A post with no likes can show another post's like count, liker names or filled heart. Like/comment buttons, the delete button and the link area can also appear or vanish on the wrong posts. Image previews may open images from an earlier post. Each cell must reflect only its own data.

This list cell is filled from its data object, and the cell is probably reused as the list scrolls. The binding code only sets UI state in the positive branch of each check. When a post has likes, it fills zanCountLabel, zanlistNameLabel and the Likeimg icons. When data.uid <= 0, it hides zanLayout and xinLayout. DelteLayout appears only when its condition holds, and linkLayout only when data.link is non-empty. Nothing resets these for the opposite case, so values left over from a previous binding stay on screen. ViewBigimg is also kept across bindings, so the image viewer probably keeps collecting images from earlier posts.

I will give every one of these conditionals an explicit else that restores the default. That means clearing both labels and showing the empty heart, making the zan/xin layouts visible again for real users, and hiding delete and link. I will also build a fresh ViewBigImage next to where the grid is already cleared. Doing this per branch keeps each default beside its rule, and it is simpler than one reset block that could drift out of sync. A test should bind the same cell first to a liked, owned post with a link and images, then to a bare one, and check that no earlier state remains.